Dropping a watchlist row that has no instrument onto the accounts view makes the drop handler fail with a null reference instead of being handled quietly. Rows without an instrument should just add no filter, and the drop should go on normally.

In the drop handling, when the dropped item is a WatchlistRow, the code builds a ColumnCondition on column 0 from the row's instrument. The ternary checks droppedGroup.Instrument != null before reading IsHideRouteMode, but both branches still read Instrument.ShortName. So a row with a null Instrument throws as soon as the false branch runs. The guard only protects the condition, not the value. Both branches also return the same ShortName, so the IsHideRouteMode check changes nothing.

The smallest fix is to wrap the filters.Add call in a null check on Instrument, so a row without an instrument adds no condition. Collapsing the ternary would be tidier, but I am leaving it alone to keep the change narrow. The other branches for User and the rest are untouched. A test should drop a WatchlistRow with a null Instrument and check that no exception is thrown and no filter is added. It should also drop a row with an instrument and check it still adds a column-0 condition with that instrument's ShortName.